The speed-up price calculations carry redundant casts, such as casting a value to float right before dividing it by a float literal, or casting a CeilToInt result to int. They add noise and suggest a needed conversion that isn't there. Remove them without changing any price or result.

In the price calculation here, the code takes the first queued item's buffered time minus elapsed time. It adds each later item's full buffered time, and rounds each term up with Mathf.CeilToInt on t divided by 900f. The explicit (float) on t does nothing. Dividing by the float literal 900f already makes the division a float division, so the cast only makes the line look as if it needed care. The same pattern appears elsewhere. SpeedUpConfirm wraps Mathf.CeilToInt, which already returns an int, in an (int) cast, and double-casts the slider fill ratio. OrderRole casts an expression to float that is built from float variables. I'm cleaning these up together so the style stays consistent.

This is purely cosmetic, so no result may shift. The slider ratio still casts its numerator and denominator to float, so it stays a float division. A test should pin the per-item rounding. The comment's case of two queued items with 100 seconds left each should still cost 2. A single 901-second remainder should still cost 2 diamonds.